The byte array initializers in SetPlatformCompatibilityCheck and SetLockForWaitingCC30_BG carry a redundant explicit (byte) cast on a literal zero. This is noise that style analyzers flag. The code should read cleanly without changing what either method stores or writes.

Both SetPlatformCompatibilityCheck and SetLockForWaitingCC30_BG build a one-element byte array seeded with (byte)0. Depending on the boolean argument, each then overwrites element zero. The cast adds nothing. A constant int literal within byte range converts implicitly inside a byte[] initializer, so writing plain 0 gives the same element value and the same array type. This is purely cosmetic cleanup of redundant-cast warnings, and there is no behavioral bug to fix. I leave the branching that follows alone, including the checkResult and _isLock branches that assign 0. I also leave alone whatever each method does with the array afterward.

The same pattern probably exists in other helpers in this file and elsewhere in the project, so I should search for other (byte)0 initializers and clean them consistently. No new test is really needed. Existing behavior should simply hold, meaning the first array element is still 0 before the conditional assignment in each method.